Code that reads one entry from a keyed store like the UDI database reaches it through a mix of named accessors such as Item or Data. In the UDI form, every lookup should use the store's plain indexed form, matching the rest of the project, so lookups read consistently.

The UDI form reads from UDIDB in three places, and each calls UDIDB.Item. The first is the save handler, which runs after a Contains check on the ID typed in txtID. The second is the display path, which also sets CurrentUDIID. The third is the line-style and colour handler, which writes straight to the stored record. Other callers are moving to indexing the collection directly, for example UDIDB(UV) where UDIDB.Data(UV) was used before. This form should follow the same pattern rather than keep a second spelling for the same lookup. I am switching only the call form and leaving the surrounding logic alone.

What I have to confirm is that UDIDB's default indexer behaves exactly like Item. It must return the same stored instance, not a copy. The line-colour handler depends on that, because it changes cUDI in place and relies on the next UDIDB.Save, which includes closing the form. The indexer must also fail or return Nothing the same way for a missing key, although the save path guards that case with Contains. A test should check three things: saving an existing ID updates the stored record, selecting an ID shows that record, and a style change persists after the form closes.